In the logo import code, the bitmap produced by the 384 × 160 fit is called `preview`. It is never shown as a preview. It only feeds the 58 raster. The name should say what the bitmap actually is, so that readers do not assume it drives the on-screen logo display.

Right now the imported image gets fitted twice. `Fit(probe, 384, 160)` goes into a variable named `preview`, and `Fit(probe, 576, 240)` goes into `full`. The stored PNG and the 80 raster come from `full`. The 384 × 160 bitmap is used only to build `r58` through `Raster`. What appears on screen probably comes from `_png` via `ShowLogo()`, which is the 576 × 240 fit, so calling the smaller bitmap `preview` is misleading. The comment just above already talks about the "smaller 384 × 160 fit", so I'll rename the variable to `small`. That pairs naturally with `full`, and I'd rather do that than rewrite the comment to explain away the old name.

This is a rename of a local only. Its two uses are the `using` declaration and the `Raster` call, and both change together. The fields are still assigned only after every encoding step succeeds, so nothing changes in how the code behaves. Any existing test of the logo import, checking the 58 and 80 raster sizes, should pass unchanged. The same kind of naming cleanup is happening in other forms as well.